The Champion class and several nearby gameplay scripts are hard to read because of cryptic or misleading local names. Examples are a RaycastHit2D called curCollider, a visited-set called du, a loop variable i that holds a collider, and callback parameters named a or b. There is also needless ceremony, such as wrapping a method group in an explicit delegate constructor. I want these cleaned up so the names say what the values are and the code reads plainly, with no change at all to gameplay behaviour. It matters because anyone reading or debugging these paths trips over the current names.

In Champion, SkillA subscribes Charge to option.OnHit by constructing a new Action<IHitableObject>(Charge). That is equivalent to subscribing the method group directly, so I can use the shorter form. Charge's parameter is named b, and the method never uses it. Renaming it to target matches what it is, and the Jinx callbacks BombB and BombU get the same treatment for their parameter a. FindNearGround is the worst case. It holds a RaycastHit2D in a variable called curCollider and then reaches through it with curCollider.collider. It keeps the disabled pieces in a HashSet named du, and it re-enables them with a foreach whose variable i is actually a Collider2D. I'll rename these to curHit, nextHit, visited and collider so the hit-versus-collider distinction is visible.

I'm deliberately doing pure renames and not restructuring FindNearGround, even though it begs for it. It grows the CircleCast radius in an unbounded do/while. It throws once recLimit drops below zero. It toggles GameObjects with SetActive to keep the next Raycast from hitting them, and it leaves a Debug.Log in the loop. Changing any of that would alter behaviour. This pass should be reviewable as behaviour-neutral, so the control flow, layer mask, offsets and the 2f ray distance all stay exactly as they are. One thing to be careful about is that naming the foreach variable collider must not shadow anything that matters. Inside the loop I only call collider.gameObject, and the return after the loop uses curHit.collider, so it is fine.

The same cleanup goes into the other scripts. Skill_MY_B's hit array becomes hits, and its cast through Champion is dropped wherever owner.animator is accessible directly. Bullet_Explosion's local gameObject, which shadows the component property, becomes hitObject. Shooter's v becomes direction. EffectAnimator's esn becomes effect. There is no new logic to test. The check is that the project compiles and that skills, charging, explosions and FindNearGround behave the same in play. A quick manual run of a basic attack filling the skill gauges and a ground search is probably enough.